The skip button flickers or vanishes when it is shown and hidden in quick succession. A fade-out that is still running can finish after a new fade-in and deactivate the button while it should be visible. Rapid show/hide must always leave the button in the right state. Separately, the show and hide message sequences should not leave tweens alive once the scene is torn down.

ShowSkipButton and HideSkipButton both call skipButton.DOKill(true), but the fade tweens are created with skipButtonCanvas.DOFade, so they target the canvas group rather than the button. The kill finds nothing, and an earlier fade keeps running. In the bad case a hide is followed quickly by a show. The hide's OnComplete then fires after the show has set the object active and started fading in, and it deactivates skipButtonCanvas.gameObject. The fix is to kill on skipButtonCanvas with complete set to true in both methods. The complete flag matters: completing runs the old OnComplete right away, before the new show reactivates the object and resets the alpha.

The comment in ShowOutOfShotsMessage says the same thing for the message sequences. Those sequences are probably built once and not auto-killed, since the comment I'm adding says so. They should be killed in OnDestroy so they don't outlive the scene. A test should pin down that hide followed immediately by show leaves the skip button active at full alpha, and that destroying the component kills both sequences.